The shared QuickBooks Online module still declares globals for the relay app number, the form-selected company, the per-company OAuth token profile, and the service context and data service. These look stale or duplicated, which obscures where the connection state really lives. Remove them without changing behaviour.

Today the qbCommonQBOV3 module carries several public fields. OAuth2AppNo is documented as the appNo sent on every relay request. _ippRealmOAuthProfile is documented as the current company's tokens, replaced by UnMakeSData and copied into the API helpers by RefreshTokens. TheContext, TheDataService and QBCompanySelectedFromForm complete the set. In the partial half of the module, QBUnauthorizedCon holds the 401 message text that is matched against exception text. If the QBAPIV3Cl helpers already own this state, these module copies are a second source of truth that can drift out of step, which is probably why they should go. Deleting them is cleaner than keeping them as forwarding aliases, because an alias would keep the confusion alive.

The risk is any code that still reads or writes these names. Before I delete them I need to search the project for every use of each one, including UnMakeSData, RefreshTokens and the code that compares exception text against QBUnauthorizedCon. Each use has to point at whatever now owns that value, or be dropped if it is dead. Related cleanup in the same area also needs its own look. For example, GetClassNdx should do its own match against QBAPIV3Cl.ClassFNAR and ClassNameAR instead of delegating. It should keep returning -2 for a blank name or when nothing matches. The project should build with no unresolved references. A test should confirm that the relay request still sends the same appNo, that token refresh still works, and that a 401 is still recognised as unauthorized.